Once a player is past the last road, levels are meant to cycle through roads 16 up to the last one. Instead, every level where the count past the last road is a multiple of the loop length (level 24 with 20 roads) lands on road 15, outside the loop. Every looped level should get its intended road, with the progress bar matching.

For levels above ReturnRoadClipNum, GetcurRoadIndex computes 16 + (CurLevel - roadNum) % (roadNum - 16) - 1. The -1 sits outside the modulo, so the result ranges from 15 to roadNum - 2 instead of 16 to roadNum - 1. With 20 roads, levels 21 to 23 give 16, 17 and 18, but level 24 gives 0 - 1 + 16 = 15. GenerateLeveRoad applies the same wrap to StageId, so the road and the progress bar both go wrong together. I'll move the -1 inside the modulo, giving 16 + (level - roadNum - 1) % (roadNum - 16). Because level is greater than roadNum, the left operand is never negative, so the result stays within 16 to roadNum - 1. Levels 21 to 24 then give 16 to 19, and level 25 gives 16 again.

Both places have to change in the same way, since the comment requires the two mappings to stay identical. I'll also fix the worked example in the comment. A test should start at level 20 and advance five times. It should then check that GetcurRoadIndex and the spawned road's name go 16, 17, 18, 19, 16, which covers the wrap boundary that was broken.